The entity change-status values are used under inconsistent names across the UI and cache code (Delete, Update, Updated, Edit, Insert, None). Callers should all use one consistent set of state names so the status code reads the same everywhere, while each screen behaves exactly as before.

In this grid code, two focus routines check whether `Status` marks a deletion. If it does, they drop `Current` and fall back to the last line of `_order?.ListKala` by Ordinal. With no lines, the result stays null. Each routine refers to the deletion value by its old name, so it has to follow the new state-style naming. I will update the name in place rather than keep old aliases alongside the new ones, because aliases would leave two spellings in use and the mix would persist. The focus logic itself must not change.

The wider sweep needs care. Update, Updated and Edit all collapse into Edited, so I should confirm those really meant the same state in each caller. Insert becomes New, and None on cache-loaded logs becomes Synced. A test should show that after a delete the focus lands on the highest-Ordinal line, or on null when the list is empty.